In the chat message cells, tapping a document attachment whose URL has an upper-case extension (for example ".PDF") does nothing useful. Worse, the "downloading" indicator appears and never goes away for any unrecognised extension. Download-completed handlers also stay attached after a cell leaves the screen. Extensions should match regardless of case, the indicator should never get stuck, and handlers should only be live while the cell is visible.

Right now `DocumentDownload_Tapped` finds the `downloading` StackLayout, makes it visible, and then reads the extension from `FileInfo` built on the message's `UrlFile`. It compares that extension exactly against ".pdf", ".png" and the other branches. The comparison is case-sensitive, so ".PDF" matches nothing. Because there is no final branch, the indicator stays visible with no download running. I'll lower-case the extension with `ToLowerInvariant` so the existing branches keep working unchanged. Invariant casing avoids culture surprises such as the Turkish dotted i. I'll also add an else branch that hides `downloading` again, and update the comment that currently documents the case-sensitive behaviour.

The constructor subscribes `OnFileDownloaded` to `downloader.OnFileDownloaded`. Cells get recycled and appear and disappear repeatedly, so I'll unsubscribe in `OnDisappearing` and resubscribe in `OnAppearing`. Doing remove-then-add in `OnAppearing` avoids a double subscription, since the constructor has already attached the handler before the first appearance. Removing a handler that isn't attached is harmless, so the order is safe.

Tests should check that ".PDF" takes the pdf path and that an unknown extension like ".xyz" leaves the indicator hidden. They should also check that appearing after construction raises the handler only once.